The signature check on `Signing` is called `VerifySignature`, which says "signature" twice next to `GetSignature`. Rename the check to the shorter `Verify` so callers read `new Signing(cert, message).Verify(signature)`. Callers and tests need to use that name, and the behaviour stays exactly as it is.

`Signing` signs a message with the certificate's RSA private key, using SHA-1 with PKCS#1 v1.5 padding, and returns Base64. The verification method is internal and begins by decoding its Base64 argument. Input that is not Base64 throws a FormatException at that point. I only want to rename it to `Verify`. The body stays as it is, so hash, padding and the FormatException on bad input all behave as before. The comment in `GetSignature` names the verifier, so it has to follow the rename or it will point at a method that no longer exists.

Because the method is internal, its callers are this assembly plus any friend assemblies. The agent test that checks a posted `SignedMessage` and its tampered "13.5" copy calls it, so that call changes too. I'll search for any other `VerifySignature` callers, probably on the receiving side of the broker. A test should pin three things: the right message and certificate verify true, an altered message verifies false, and a different certificate verifies false.